On foot, the soldier's weapons don't behave right. The machine gun never runs out: its rounds-in-clip count never drops while firing, so the ammo readout is stuck and reloading seems pointless. The R key checks the machine gun's spare clips for every gun, so the shotgun can't reload once the machine gun's reserve is empty, even with shotgun clips left. Shotgun pellets and knife hits may never land or deal damage. The weapon script also has to find the walk-bob component under its current name. Each weapon should fire, spend ammo and reload correctly.

Right now the reload branch in the update loop is gated as a whole on `machineGun.clips > 0`. Only inside that check does it branch on `GunType`. So the shotgun's reload depends on the machine gun's reserve, and its own `ShotGun.clips` is never checked before `shotGunReload()` starts. The comment above that check already describes the quirk. I'll move the reserve check into each branch. The outer condition keeps only the key press and `!isReload`. The machine gun branch checks `machineGun.clips > 0`, and the shotgun branch checks `ShotGun.clips > 0`, each beside its existing "clip not already full" test. I could keep one shared gate and pick the right clip count by gun type, but per-branch conditions are more direct, and a third reloadable weapon can follow the same pattern.

The machine gun's fire loop runs `while (nextFireTime < Time.time && machineGun.bulletsLeft != 0)`. Yet nothing in the shot path lowers `bulletsLeft`, as the comment there admits. So only the fire-rate schedule bounds the loop, the clip never empties, and the `bulletsLeft != bulletsPerClip` reload condition stays false. The fix is to spend one round per shot inside `machineGunShot()`, right after `_mgGun.shootAim(aimPos)`. I prefer that to decrementing in the loop: the shot coroutine is where a round is actually fired, and any other path that calls it will count ammo too. The catch is timing. `StartCoroutine` runs synchronously only up to the first yield. For the while loop to stop at an empty clip within one frame, the decrement has to come before any yield in `machineGunShot()`. I need to check that nothing above `shootAim` yields. If something did, the `!= 0` test could be passed over and the count could go negative.

For the shotgun pellets in both fire paths, and for the knife's delayed hit, the code instantiates the prefab and casts the result `as GameObject`. If `ShotGun.bullet` and `knife.bullet` are Transform references, which I still need to confirm on the weapon data classes, `Instantiate` returns a Transform. The cast then yields null, and the `if(instantiatedBullet)` and `!= null` guards skip setting `doDamage` without any error. Casting `as Transform` matches the field type. `GetComponent<Bullet>()` works the same on a Transform, so the rest of each block stays as it is.

The bob component the script looks up with `GetComponentInChildren<WalkSway>()` and stores as `walkSway` now goes by `CameraBob`. I'll change the field type and the lookup. I'll keep the variable name, since `defaultBobbingAmount` reads `bobbingAmount` from it and other code in this file probably uses it. It's worth checking that `CameraBob` still exposes `bobbingAmount` under that name, or the initialisation breaks.

Edge cases: reloading with a full clip must still do nothing for either gun. Reloading with an empty reserve must do nothing, and now that holds per gun. Holding fire through an empty clip should stop the machine gun, not keep playing shots. The knife doesn't reload and isn't touched by the reload change.

A test should pin down that firing the machine gun lowers the clip count shown on screen, and that R then refills the clip from the reserve, lowering the reserve by the rounds used. It should check that the shotgun reloads from its own clips even when the machine gun's reserve is zero, and that the shotgun won't reload when its own reserve is empty. It should also check that shotgun pellets and the knife swing spawn objects whose `Bullet.doDamage` is set. Finally, it should confirm that the weapon script initialises against the bob component without errors.